The CoverageType enumeration has grown several names for the same idea. The main coverage of a policy is called Base, Protection, Garantie or ProductCoverage depending on the service, and rider kinds carry French and English names side by side, such as CovOptionEnfant and ChildCovOption. This makes the code hard to read and easy to get wrong. The illustration request builder should use the single consolidated name for the main coverage. It should still pick the same coverage as before for the age calculation method and the quick-compare grouping.

Right now the illustration request builder looks for the main coverage in two places, both by testing CoverageType.Base. The age calculation method comes from policyEntity.Coverages.First with that predicate, cast to IPACoverageEx and passed to _methodeCalculAge.ObtenirMethode. When the policy has no coverages it falls back to AgeLastBirthday. FillQuickCompare filters on the same type, drops AP_BASE, and groups the result by CoverageProductIdentifier. The other services use Protection, Garantie or ProductCoverage for that same main coverage, so the enum carries several members with one meaning.

I am consolidating these synonyms onto CoverageType.Coverage across the codebase. Keeping Base as an alias would leave the ambiguity in place, so here I switch both predicates to Coverage and change nothing else. The behaviour should stay the same provided the enum value behind Coverage matches what Base meant. That needs a look, because the validation code sorts by descending CoverageType, so the numeric order matters there. The edge case stays as it is. If coverages exist but none has the main type, First still throws. I only reword the comment to name the new member. If several distinct base products exist, or none, FillQuickCompare still adds nothing.

Every other use of the removed names has to change too. That includes other files and any serialized or persisted values that may depend on the old names. A test should check two things. First, a policy whose main coverage carries the consolidated type gives the expected age method. Second, quick-compare grouping still excludes AP_BASE and adds an element only when exactly one base product group exists.